When an AssemblyInfo file has a version-like string before the AssemblyVersion attribute, such as a generated "Runtime Version:4.0.30319.42000" comment, the version task stamps that earlier string instead of the attribute's version. It should find and rewrite the attribute's version, and fall back to the whole file only when there is no attribute.

Right now the code builds a Regex from _mask and calls regEx.Match(versionString) from position 0. It returns match.Groups[0].Value, which is the exact text WriteVersionString later searches for. Any earlier text in the file that fits the mask therefore wins, including a tool-generated header comment like "Runtime Version:4.0.30319.42000". The comment gets rewritten, and the attribute is probably left unchanged. I could tighten _mask so it requires the attribute context, but the mask is configurable and its groups are parsed afterwards. Changing it risks breaking users. Instead I start the match at the attribute: versionString.IndexOf(_assemblyVersion, StringComparison.Ordinal), using the Match overload that takes a start index.

IndexOf returns -1 when the attribute is absent, so Math.Max(0, …) keeps the old whole-file behaviour in that case. Ordinal comparison avoids culture-sensitive matching. The comment on the return value needs updating to say the first match is taken from the attribute onward. The existing test should begin its text with a "// Runtime Version:4.0.30319.42000" line. It should still expect every attribute occurrence to be stamped and the prefixed property to be set, which shows the comment is not the one picked up.